In the self-code window, the handler that fires when the required or available key counts change is named as if it also updates the referral code. The referral code is handled by a separate handler tied to the invite code. The misleading name makes the event wiring hard to follow and invites wrong edits. Give the handler a name that matches what it does, with no change in behaviour.

Right now `updateKeysAndReferralCode` is subscribed to both `InvitationModel.KeysRequired.Changed` and `InvitationModel.KeysAvaliable.Changed` in the setup code, and unsubscribed from both in `OnDestroy`. It ignores its int argument and reads both key values fresh, so one handler can serve both events. The referral code is set by `setSelfReferralCode`, which listens to `InviteCode.Changed`. So this handler is about keys and, probably, the `lockIndicators` list that starts from the scene's `LockIndicator`. I still need to read the rest of its body to confirm it never touches the referral code. `updateLockIndicators` describes it better, and it fits the other handler names, `notifyAboutNewChapters` and `setSelfReferralCode`.

This is a rename only. I keep the `int dummy` parameter, because the handler must still match the event signature. The body and the doc comment about reading both values fresh stay as they are. I also leave the misspelled `KeysAvaliable` alone, since it belongs to the model and is probably used in other places. All four subscribe and unsubscribe sites have to change together. If one `-=` kept the old name it would not compile, which makes the rename easy to check. A test, or a manual check, should confirm that changing either key count still refreshes the indicators. It should also confirm that destroying the window removes both subscriptions.